The membership-card view model compares server error codes against bare numbers like 1002 and 1003. This makes it hard to tell which case means "bond person not found" and which means "not valid". It should check against named response codes instead, with the behaviour for each error left exactly the same.

Right now HasError checks errorCode == 1002 and then errorCode == 1003. In the first branch it sets InformationText to the "Binnenkort verschijnt hier jouw digitale ledenpas." message. In the second it tells the user the CYNELIX card can't be shown and starts an un-awaited Cache.RemoveAsync of StoredCynelixCardsKey. A reader has to know the server contract to see what those numbers mean. Elsewhere the same clean-up is happening: notification code is replacing (int)Type != 8 and 9 with NotificationType.Award and TimelineItem. So I'll compare against ResponseCode.BondPersonNotFound and ResponseCode.BondPersonNotValid here.

The main risk is value drift. BondPersonNotFound has to equal 1002 and BondPersonNotValid 1003, and the definitions still need a look to confirm that. If ResponseCode is an enum rather than int constants, the comparison against an int errorCode needs a cast, so I'll check how it's declared. A test should send 1002 and 1003 and assert the same InformationText and return values as before.